The device layer carries members that nothing uses, which makes its public surface look bigger than it is. HIDDeviceInfo keeps a serial number no caller reads. HIDDevice offers a Dispose that only forwards to Close, and Open has its own double-open check. Related classes keep unused fields, properties and overrides. I want these trimmed so the classes expose only what callers actually use.

HIDDeviceInfo keeps the serial number found during enumeration in a SerialNumber property. The enumeration loop still needs that value, but only locally, to compare it with the requested serial. So I'll keep the GetSerialNumber call and the filter, and drop the extra constructor argument and the property. HIDDevice implements IDisposable only so that Dispose can call Close. Open throws InvalidOperationException when a stream is already open. Both go as part of trimming the class. I'm keeping Close exactly as it is, and it stays the one way to shut a device down. The same cleanup applies to the other files: the unused fields stored from ConstructorArgs in SylaRix, the label field, Message property and Dispose override in FormMessage, and an unused ToString override.

Before removing anything I need to search the project for using blocks or Dispose calls on HIDDevice, and for any reads of HIDDeviceInfo.SerialNumber. Each one has to switch to an explicit Close or be dropped. Once the guard is gone, calling Open a second time simply overwrites the stream, so I need to confirm that no caller does that or relies on catching the exception. A test should check that serial filtering still returns only matching devices, and that an empty serial returns all of them.